In the tooltip form, the private field that holds a single description part's text is named `part`, and its comment calls it the "selected shipping name from short list". Both are wrong: it actually holds the one text drawn when there is no list of shipping names. This misleads anyone reading the paint and sizing code. I want the field named and commented for what it holds, with behaviour unchanged and the UI tests still able to read it.

The form has two modes. When `ListOfShippingNames` has entries, it draws the shipping-name tip. When the list is empty and `part` is non-null, `ToolTip_Paint` draws `part` into `ClientRectangle`, which wraps it to the client area. `DrawTip` measures `part` to set the width to the text width plus 5, with a height of 15, and the show logic picks single-text mode only when the list is empty and `part` is set. The only way in is the `SetShipDescPart` setter. So `part` is the text of one description part, not a selection from a short list, and the summary above it already says as much. The inline comment and the name contradict that.

I'll rename the field to `tipText` and correct its comment. I'll update every use: the null check and `DrawString` in `ToolTip_Paint`, the setter body, `MeasureString` in `DrawTip`, and the guard before `DrawTip` is called. I'll keep `SetShipDescPart` as the public name so callers don't change. The catch is the tests: they read the private field by name through `Ui.Get<string>(tip, "part")`, a string lookup the compiler won't check. Those assertions for "Subsidiary: 5.1,8", "The word PG is optional" and "Packaging Group: III" must switch to "tipText". The tests should still show that clicking a part puts its text into the field. I should also search for any other reflection lookups on "part" that could break silently.